On the boleto installment wallet screen, returning from a wallet's summary and tapping a wallet again can open its summary more than once. Each tap should open exactly one summary, no matter how many times the user goes back and forth.

In RecebimentoParceladoBoletaSelecionaCarteiraActivity, the resume path that sets up listViewCarteiras (the listConfirmacao list) subscribes ListViewCarteiras_ItemClick every time it runs. The existing comment already admits this. After the user opens one wallet's summary and presses back, the activity resumes and adds the handler a second time. The next tap then runs it twice and stacks duplicate summary screens. I could move the subscription into OnCreate or guard it with a flag. Unsubscribing right before subscribing is the smallest fix, though. In C# it does nothing when no handler is attached, and it keeps the wiring next to the adapter assignment. I'll also update the comment to describe the new behaviour.

The test should go to the wallet screen and do two round trips: pick wallet 1, back, pick wallet 2, back. It should then assert that the screen is still the wallet activity. That assertion probably fails today, because a duplicated summary stays on the stack after the second back. After that, the existing confirm flow continues unchanged.